When the user manager runs under Mono on Linux, any lookup of stored sign-in data crashes because the Windows credential store does not exist there. Reading the current user's data, reading the old version-1 data, and removing stored secrets should instead behave as if nothing were stored: lookups return no user, and removal reports success. This matters because the logging and statistics programs are now tested on Linux, and they must be able to start without stored credentials. Behaviour on Windows must stay the same.

Today three places call CredentialManager.GetCredentials directly with CredentialManager.CredentialType.Generic. These are the removal routine, the current-user data read and GetCredStoreVer1UserData. On Windows a missing entry gives null, and each caller already treats null as "nothing stored". Under Mono on Linux there is no Advapi32, so the P/Invoke throws DllNotFoundException and the caller fails. The fix is a single private helper that reads a generic credential, catches only DllNotFoundException, and returns null for it. Then "no credential store" means the same as "no credential". I am not wrapping each call site separately, because three copies of the same try/catch would drift apart. I am not catching every exception either, because real failures on Windows should still surface.

The credential library the project now builds against exposes CredentialType outside the CredentialManager class. Its SaveCredentials probably returns the saved credential, or null, rather than a bool. So the enum reference changes, and the save path compares the result with null to keep returning a bool. I still need to check the package reference and using directives so that CredentialType resolves, and check that no other caller relies on the old bool return.

Edge cases: under Mono the removal routine now returns true right after the read, before it touches the store, which is the intended "nothing to remove". Both data readers return null. On Windows nothing changes. A test run under Mono should show that the current-user and version-1 readers return null, and that removal returns true, all without throwing.